The game's message IDs are a mess. This trigger component posts and observes through integer casts of upper-case constants such as UNDO_SOLUTION_EVENT, INVENTORY_SWAP and EVT_SET_COLOR. Neighbouring code uses other vocabularies: MessageID in the player agent, MessageId in the inventory UI, and GameEvents in the inventory. Because of this, it is hard to tell whether a sender and its listener actually share a channel, and the names say little about what each message does. The component should speak the same single, descriptively named message vocabulary as the rest of the game, with no behaviour change.

Right now NodeMechanismTrigger talks to MessageKit with values like (int)MessageType.UNDO_SOLUTION_EVENT. It observes the undo event in its setup and stops observing it in OnDestroy. It posts INVENTORY_SWAP and INVENTORY_PICK when it places the mechanism from the inventory, SET_ATTRIBUTE and UNDO_NEW_EVENT when it picks one up, and EVT_SET_COLOR and EVT_GET_COLOR for the solution recorder. It also posts TRIGGER_WITH_ATTRIBUTE and TRIGGER_REMOVED_ATTRIBUTE, VIBRATION_HEAVY on undo, HINT_ACTION_COMPLETED, and TRY_USE_INACTIVE_CUBE. Meanwhile PlayerAgent uses MessageID, the inventory UI uses MessageId, and the inventory uses GameEvents.NodeMechanism and GameEvents.Player. With several ID sets in play, the only way a post reaches its listener is if the integers happen to agree, and nothing in the names shows that they do.

I'm moving every call site in this component onto one MessageType whose members carry names saying what the message means. These are UndoEvent, ApplyMechanismFromInventory, ClearInventroy, RecordUndoSetColorEvent, ApplyAttributeToNode, AddMechanismToInventory, RecordReversibleAction, RecordUndoGetColorEvent, GetAttributeFromNode, VibrationHeavy, HintActionCompleted and TryToUseAnInactiveNode. They pass straight to addObserver and post without an int cast, so the members are probably int constants and not enum values. That makes each cast unnecessary, and it also removes the chance of casting the wrong enum. I'm not aliasing the old constant names, because keeping two names per channel is exactly the confusion I'm removing. ClearInventroy keeps the spelling the shared set already uses so that sender and listeners match. Fixing that spelling is a separate rename.

The mapping has to be exact, because MessageKit dispatches on the ID and the generic payload types together. The inventory UI fills on AddMechanismToInventory with a NodeMechanismBehaviour payload. It empties on both ApplyMechanismFromInventory and ClearInventroy. The inventory itself adds on AddMechanismToInventory and resets on ClearInventroy. So the pick-up path must post AddMechanismToInventory with the mechanism, and the placement path must post ApplyMechanismFromInventory followed by ClearInventroy, both without a payload. The recorder posts keep their payload types: an int for set-color, and an int plus TransportationMechanismData for get-color. The undo observer stays typed on SolutionRecorder.Event. TransportationMechanism and PlayerAgent subscribe to UndoEvent with the same payload type. Dropping the isUndo guard around the recorder posts is not part of this. It stays as it is, so undo replays don't get recorded again.

The imports change too. Engine and SolutionRecorder are probably classes, since Jalvifen.Framework.Engine.Settings and Jalvifen.Framework.SolutionRecorder.Event are referenced through them, so I import them with using static. I also add using Jalvifen, which is probably where MessageType lives. The fully qualified Engine.Settings and SolutionRecorder.Event references can stay as written. I still need to check that the static imports don't bring in a member whose name collides with something this file already uses unqualified.

Several other files have to change together, or the channels will split: TransportationMechanism, PlayerAgent, the inventory UI, the inventory, and whatever else still uses MessageID, MessageId, GameEvents or the old upper-case names. After the sweep I should search for any remaining (int)MessageType casts and the old identifier classes, and make sure every name I now post has at least one listener with a matching payload signature.

A play-mode test should cover the full cycle on one cube. Picking up the mechanism should fill the inventory UI and store the mechanism. Placing it should empty both. Undoing each step should restore the cube's state, post the heavy vibration, and not record a new undo entry. A useful extra check subscribes a probe to each renamed ID and asserts that it fires exactly once, with the expected payload, per action.